In the waypoint-following code, the per-frame values that drive turning and forward movement are named as if they were time delays. That misleads anyone reading or tuning the movement. They should be named for what they are, with no change in how objects move.

Each frame, the code computes `turnSpeed * Time.deltaTime` and clamps it to the range 0 to 1. It passes that value as the interpolation factor to `Quaternion.Slerp`, which rotates toward `objectToMoveTowards`. So the value is the fraction of the remaining turn covered this frame. The second value, `speed * Time.deltaTime` clamped the same way, scales `transform.forward`, so it is the distance stepped this frame. The names `timeDelayedBy` and `timeDelayedByForward` suggest a delay in time, which neither value is. I'll rename them `turnFraction` and `moveDistance`.

This is purely a rename of locals inside one method, so nothing outside the method needs to change. The arithmetic and both clamps stay exactly as they are. The cap of 1 on the movement step is a separate question that this rename doesn't take up. A test should pin down that position and rotation after a given number of frames match what they were before the rename.